The game task states have names that do not match the stages a task actually goes through. "Idle", "SearchingForTooltip" and the "…InProgress" names hide what the player is doing. Naming them after the stages makes the task flow readable for anyone touching task, phase or UI code.

Right now GetTaskStateDescriptionTerm switches on task.state. Idle and SearchingForTooltip return info.pickupDescription.mTerm. ActionInProgress, DoOtherActions and OtherActionsInProgress return info.activateDescription.mTerm. Anything else returns string.Empty. The enum names describe internal activity rather than the task's stages, which is why the switch is hard to read. I am renaming the values to PickupItem, ApplyItem, DoFirstAction and Completed, and keeping DoOtherActions. Each renamed value keeps the description term its old counterpart returned, so this switch behaves exactly as before. The rename is about meaning, not behaviour. The same cleanup moves the monster idle event off the (byte)PhotonEvents.EventCode.Idle cast to PhotonEventID.MonsterIdle, both where it is raised and where it is received, so the two sides stay consistent.

I could alias the old names instead, but two sets of names for one state would keep the confusion alive. So every other place that references the old GameTaskState values probably needs updating too: the code that sets states, network sync of the state, and any serialized values. All of that still needs a look. If states are stored or sent as integers, the order of the values must not change. A test should check that each state maps to the same description term as before, and that unknown states still return an empty string.